Several comments in the report engine still carry issue-tracker keys such as LOGBP-336 and LOGBP-767, next to the totals width check, the distance summary and the distance cell formatting. These keys mean nothing to anyone reading the code now. The comments should explain the behaviour in plain words, so the code reads cleanly without reference to outside ticket systems.

In this file, three comments begin with a tracker key. One sits by the check that measures the formatted total string against the content margin when totalColumnSum is non-zero. One marks the "DISTANCE" case in the totals accumulation, where only FLIGHTDISTANCE columns are summed. One marks the "DISTANCE" case in cell formatting, which goes through DistanceHelper with the configured FlightDistanceUnits. Each comment has a short description after the key, so removing the prefix leaves useful text. The comment-only path also keeps the diff minimal. I could rewrite the comments more fully, but the remaining wording already says what each block does. The logic stays untouched.

The same cleanup applies in another report file, which has DTPWRLT-prefixed comments. There the TimeColumn comment gets slightly clearer wording about empty strings becoming "-". Nothing here changes compiled behaviour, so no new test is needed. Existing report output tests should still pass unchanged. A quick search for the remaining LOGBP and DTPWRLT prefixes across the project still needs doing.